The bullet path curve sets both end handles to the same depth. The out-end handle takes the in-end z instead of its own, so the curve's exit shape ignores the out-end depth it was given. Each end handle should keep its own depth.

In bulletPathCurve, the z of the in-end handle, targetTargetPnewEnd, comes from targetTempInEnd. The out-end handle, targetTargetPnewOutEnd, also gets targetTempInEnd, and an existing comment notes the shared depth. That means whatever depth the caller puts in targetTempOutEnd never reaches the curve, and the two end tangents are forced onto one depth. The fix is to assign targetTempOutEnd to the out-end handle and rewrite the comment to say each end handle keeps the depth it was given.

The other handles stay as they are. targetPout still derives its z from tinDist. I'm not changing the SetKnot calls; they consume these vectors. Callers that happen to pass equal values see no difference, so nothing breaks for them. I should still check that every caller really sets targetTempOutEnd, probably from the same source as the in-end value. A test should pass different in-end and out-end depths and assert that each end handle's z matches its own input.